The test for a not-in-good-order account calls the NIGO alert command on the trade ticket directly. Real apps instead disable her place button and show that alert when she taps it. The ticket should expose whether placing is blocked, and the test should check that, so it follows real behaviour.

Today the test opens the trade ticket for a sell. It then executes ShowNIGOMessageIfNeededCommand directly and waits for the "answer 1 =" prompt. Nothing on TradeTicketViewModel says whether the place button is usable. So the test cannot show that a NIGO account actually meets a disabled button; it just jumps straight to the alert. The heads enable that button only when a transaction-possibility state equals CandidateForPossibility, and a tap on the disabled button runs the NIGO command.

I am giving the ticket an injected INIGOService and a TransactionPossibilityState that is Blocked when CheckIsNIGO is true, and CandidateForPossibility otherwise, including when no service has been injected. In the host, PlaceTransactionCommand gets an entry mapping that property to its enabled value and disabled-click command. When the state differs, the tap routes to the NIGO command, or throws if that command is missing. The test should assert that the state is Blocked before running the alert command.